On the donation summary screen, the Add button is enabled or disabled based on a donation total that is computed only once, when the screen is built. After a user adds or deletes a donation, the button can be wrongly enabled or disabled. Users could then push donations past the refund amount, or be blocked when room remains. The check should use the current total of donations each time the summary reloads.

Today the constructor queries pa_donation for pa_donation_elrevan and probably sums it into the pa_donation_elrevan field, and the comment there says it is read once per construction. The reload routine queries pa_donationID, pa_donation_org_cd and pa_donation_elrevan again to fill lvwPADonationSumm. Then it enables cmdPADonationAdd only when there are fewer than 5 rows and pa_donation_elrevan is below pa_refund_temp. The row count is fresh on every reload, but the total is not. So after an add or delete on this screen the total lags behind the rows, and the Add button can be enabled when the refund is already used up, or stay disabled after a delete frees room.

The rows are already being walked to build the list, so I will reset pa_donation_elrevan to zero before that loop and add each row's amount through BraneNo.FormatAmount inside it. That keeps one source of truth and avoids a second query. The reset has to come before the Rows.Count check, so that an empty table yields zero and not the stale value. The constructor's initial sum can stay, and I will update both comments so they say the total is recomputed on each reload. A test should add donations until the total reaches the refund and confirm Add turns off. It should then delete one and confirm Add turns back on, and with all donations deleted the total should be zero.